Every substructure created through CreateSubstructure ends up with the wrong Id. It carries the id last handed to one of its child objects (geometry, loading or fire design) instead of its own. Each substructure should keep the id it was created with, so ids stay distinct.

CreateSubstructure gets the substructure from CreatePersistentObj using ref subStructureId. It then builds the geometry, loading and fire design objects, and each of them draws from the same counter. The final line sets substructure.Id to subStructureId. By then the counter has moved on three times, so the substructure probably takes the same id as its fire design object. The comment above CreateSubStructureGeometry already describes this. My fix is to read subStructureId into a local straight after the substructure is created and assign that local at the end.

I considered two other fixes. One gives the children their own counter. The other creates the children before the parent. Both change the id sequence that other code or stored data may depend on, so capturing the value keeps the change small. I'll also rewrite the CreateSubStructureGeometry comment so it no longer describes the bug. That relies on the counter's value after creation being the substructure's id, which I still need to confirm in CreatePersistentObj.

A test should check three things. The substructure's Id should differ from the Ids of its geometry, loading and fire design. It should equal the counter value taken right after creation. Two substructures created in a row should get different ids.